On the Quotes screen, saving a new quote and then editing it and saving again without leaving the screen goes wrong. The second save does not update the quote just added. Other setup screens such as Providers, Transaction Codes and the address books already handle this correctly. Quotes should work the same way: after a quote is added, the next save should edit that same record, so the table ends up with one row that holds the edit and no error message appears.

In frmQuotes the data adapter's insert command comes straight from the SqlCommandBuilder through CMB.GetInsertCommand. That command writes the row but probably does not read the row's new key back into the DataTable. The update command the builder produces locates a row by its primary key or a unique column, as the comment beside it notes. So after the first save the in-memory row has no real key, and a second save of that row cannot match the database row. The likely results are a duplicate insert or a concurrency error. That is the fault on this screen.

Other setup screens use a shared helper, InsertReadingBack, which takes the builder and the table name and returns an insert command that reads the inserted row back. I will use that helper here with "PHX_SHARED.dbo.Quotes" and leave the builder's update and delete commands unchanged. I prefer this to hand-writing an INSERT with an OUTPUT clause, or reloading the grid after each add, because it matches the fix on the other screens and keeps the key handling in one place. I still need to check that the quotes table exposes an identity or key column the helper can read back, and that the table lives in the shared database rather than the practice one.

The test should follow the existing NewRecordTests pattern. It opens Quotes from the main window, adds a quote with a random suffix so repeated runs don't collide, saves, changes the author, and saves again. It then asserts that no message boxes appeared, that exactly one PHX_SHARED.dbo.QUOTES row has that quote text, and that its author is the edited value. I will also add Quotes to the class summary.